Two faults in field and name handling need fixing. A field line with an unknown mark, such as "DATA={ k x}CODE{6}Code", reports the wrong character instead of "bad mark \"X\"". Built-in underscore names are also unreliable: _W_OUT should resolve to the permission name I_II_WRO, _SQL_VALUE_1 and _GROUP1 should resolve to empty, and unknown ones like _MP_I_ABCD or "_NOSUCH)" should fail as "not found (data name)". Users see these errors and values directly.

When a field line's mark is not recognised, the B_BAD_MARK branch builds its message from z_n.get_c(sx[0], i). The index i belongs to the mark text being scanned, so sx[0] is the wrong string and the quoted character is wrong. Taking the character from w_s_n.s, the string actually walked, fixes it. The expected "X" for an input containing "x" suggests that string is already upper-cased, so the test should pin the upper-case form. I am widening the existing theory and its name to cover the mark case, not adding a separate test.

For permission names, _pmx_s currently guesses argument order: if key_si does not start with '_', it swaps key and REAL/TEST. That hides callers that pass the arguments in the wrong order, and it misfires whenever neither argument starts with '_'. I would rather drop the swap and have every caller pass the key first. That means checking each call site, especially the _W_I-style path that relied on the swap. _W_OUT should then give I_II_WRO: head "W", then "R" and "O" from the first letters of REAL and OUT.

In the GetData theories I want coverage of both sides. _W_OUT, _SQL_VALUE_1 and _GROUP1 must resolve: the first to I_II_WRO, the other two to empty in a run with no SQL or groups. _MP_I_ABCD and "_NOSUCH)" must fail with "not found (data name)" and the name echoed as given, so a malformed underscore name never falls through to some other lookup.